Sound effects play through the background-music source, so they restart the music channel after it has been stopped. A missing text ID returns null rather than an empty string. Closing a rewarded ad early is never reported as a failed reward. Effects should use their own channel, missing texts should come back empty, and early closes should report no reward.

In SoundManager, both effect-playing methods call m_ASBGM.PlayOneShot, so an effect played after StopBGM makes the BGM source play again. The existing test even asserts bgm.isPlaying after StopBGM plus PlayEffect, so it encodes the bug. I switch both overloads to m_ASEffect.PlayOneShot instead of stopping or restoring the music around the effect. The test should assert that the BGM source stays silent while m_ASEffect plays.

The language lookup for an unknown ID probably still returns null. Callers that assign text would then clear the label or fail later. I want it to return "", and it must still log "ID = no-such-id Language Not Found" so the miss stays visible. For rewarded ads, the test should show that VIVOAdsMgr.Instance.TestFinish(false) gives the callback false. It should then start a second ShowRewardAd and confirm that TestFinish(true) still gives true. The ad manager's close handling still needs a check to confirm that it invokes the callback with false.